In MatrixReporter, the code that reads packets carries explicit (int) casts on every signed-byte read. These conversions happen implicitly anyway, so the casts add noise to the parsing logic. The casts should be cleaned out with no change in behaviour, so the reading code is easier to follow.

Right now Attach reads a signed byte for the id, and ReadMatrix reads signed bytes for the row count, for each row's length, and for each element. Every one of those reads is wrapped in an explicit (int) cast. ReadSByte returns an sbyte, and C# widens sbyte to int implicitly without any loss, sign included. So the casts do nothing. They are just clutter, probably left over from an earlier pass that added casts everywhere.

I will drop the casts at the four call sites: the id, rowCount, rowLength, and the row.Add argument. The value stays the same. A negative byte still becomes a negative int, so the early returns for rowCount < 0 and rowLength < 0 still fire exactly as before. List<int>.Add accepts the sbyte through the same implicit widening. A test should feed a packet with a negative count and one with normal rows, and confirm the parsed matrix and the early exit match what they were before.